The database authenticator checks a login name by pasting it straight into the configured SQL text, with only apostrophes doubled. This leans on one quoting convention that not every database follows, so some user names can be read wrongly or not found at all. The user name should reach the database as a value, not as part of the SQL text. Existing configured queries, whether or not they put quotes around %UserName%, must keep working.

Today CheckUserName doubles any apostrophe in userInfo.UserName and puts the result in place of %UserName% in the configured query. The name therefore becomes part of the SQL text, and the result depends on each database's quoting rules. A more careful escaping routine would still differ from one provider to the next. Binding the name as a DbParameter avoids that, because the provider handles the value itself. Configured queries probably often read '%UserName%' in quotes, so I first turn the quoted form into the bare macro, then replace the macro with a marker. OleDb and ODBC (matched on providerName, ignoring case) only take positional "?" markers, so each use of the macro needs its own parameter. I count the uses in the original query, and that count includes the quoted ones. The other providers get a named "@UserName" marker bound once, since repeated uses share the name. Some providers may want a prefix other than "@", and that needs a look. The existing check that the query contains the macro stays in place.

Tests should pin down four cases. A user name with an apostrophe should match its row. A configured query with the macro quoted should behave the same as one without quotes. Under OleDb, a query that uses the macro twice should bind two parameters. Under a named provider, the query should bind only one.